The field holding the person-type registration form in the admin main window is misspelled as "facdtipopess", which breaks the "f" plus "cad" naming used by its sibling form fields. It should be renamed so it reads consistently and is easy to find.

The main admin form keeps one field per child form: fcond, mapa, config, frmFinanceiro, and the person-type form held as facdtipopess. The "acd" is a transposition of "cad", short for cadastro. Nothing misbehaves because of it, but searching for "fcad" misses this field, and it reads like a slip. I rename the declaration to fcadtipopess, and since it is a private field, only this class can reference it. The mnCadTipoPessoa_Click handler uses it three times: in the IsDisposed check, in the reassignment to a new FrmCadTipoPessoa, and in the MostraForm call. All three need the new name or the build fails.

There is no behaviour change, so no new test is needed. The compiler will catch any reference I miss. A quick manual check is enough: open the form from the menu, close it, and reopen it to confirm it is recreated after disposal. While in FrmPrincipalAdm_Load, I also inline the one-use internalVer local into the version menu text, reading ClassStatics.InternalVer directly.